Fixed and limited segments should never hold more than MaxChars, counting the one-char separators between messages. Today their capacity checks on append, replace and trim may use a different length than the segment reports, so a segment's reported length can probably exceed its limit. Checks and reported length should agree.

Three places in this segment guard capacity by testing `_charCount + messageLength + separatorLength > MaxChars`:
- Append throws a SegmentAccessException when it fails.
- Replace throws "Replace content exceeds MaxChars."
- A third loop just breaks at the first message that would overflow and drops the rest.

`_charCount` is a separately kept tally. It probably can differ from `Length`, the figure callers see and that the buffer's TotalLength is likely built from. It may leave out separators, or not be refreshed on every path; I still need to confirm which.

I'm basing all three checks on `Length` instead of patching the `_charCount` bookkeeping. Patching would keep two sources of truth that could drift apart again. The sibling segment class has the same three checks, so it changes the same way.

Some points to verify:
- `Length` must be computed live from `_messages`, since Replace and the loop add messages one by one and the check has to see each addition.
- The first message still gets no separator.
- Because the comparison is strictly greater-than, an exact fit at MaxChars stays allowed.

Tests for Fixed and Limited should pin these down:
- Filling to exactly MaxChars with separators is accepted.
- One more char is rejected.
- Replace over the limit throws.
- The breaking loop keeps only the leading messages that fit.